The enum-to-binding conversion in the TimeTable editor misbehaves. When there are more descriptors than enum values, it throws. When the descriptor list is null or empty, it produces no entries at all. Every enum value should appear, translated where a descriptor exists, so dropdowns are never blank or broken.

Right now the loop is guarded by enumerationDescriptor != null and runs over enumerationDescriptor.Count. Each index pairs a descriptor with the enum value at the same position. If there are more descriptors than enum values, GetValue goes past the end and throws. If the list is null, the block is skipped. If the list is empty, the loop runs zero times. Either way the untranslated branch inside the loop can never run, so the result is empty. The root cause is that the loop is bounded by the wrong collection.

I'll guard on enumValues instead. When translateEnums is true, I'll bound the loop by the smaller of the descriptor count and enumValues.Length. Otherwise I'll bound it by enumValues.Length. I'd rather keep the positional pairing than switch to matching by name, because that is the existing contract. The same fix goes into the Flamingo and EluentPM copies, along with their doc comments.

Tests should cover four cases. A null list and an empty list should each return all values untranslated. More descriptors than values should not throw. Fewer descriptors than values should give only the translated prefix. That last one is probably worth confirming is still acceptable.